The internet price module offers no single place to import a downloaded bank-code list, log how many codes came in, and report a failed download. The FinTS list should replace the stored bank codes, while the custom list should only be added to them. A failed download should show the user the first part of what the server sent back instead of the file.

Right now every caller in this module that downloads a bank-code list has to run the import through FIMANBankleitzahlen.ImportierenAlle and write its own log line. When the server sends an error page or nothing at all instead of the file, nothing gives the user a short, consistent note about it. I am adding a small public routine that passes the file, the server's database format, the connection, the current FIMANMandant.GMandant and a Verrechnung flag to ImportierenAlle. It then reports the returned count to the main log under "Import-Bankleitzahlen". The flag stands for the difference between the two lists: True replaces the table (FinTS), False adds to it. That logic probably sits inside ImportierenAlle, and I should check it there rather than branch here. The import-window parameter is accepted but not used yet.

For download failures, a second routine writes an ERROR entry to the info line and cuts the server's reply to 200 characters with Left, so a long HTML page cannot flood the status line. An empty reply still gives a readable message. The callers probably still need a look to use both routines. A test should check the logged count and that the message is cut at 200 characters.